In the data link job processor, every read or write of a device-map entry is wrapped in an explicit cast to IDeviceDataProperty before touching Value or ActionResult. The same noise appears in the neighbouring secured-device, custom-filter and generic processors. It makes simple lookups hard to read and hides the real logic, such as the ".2.0" variant switch and the delete check. I want these entries used directly, across all these classes, with exactly the same parsing, record output and error behaviour as today.

Today ParseDmapProperties reads the ".1" key, casts the entry to IDeviceDataProperty and takes Value to set DataLinkName and IsDelete. SaveToRecord casts the ".2.0" entry before Convert.ToByte picks the variant. SaveToDmapProperties casts to write the response's DataLinkName back into ".1". The final loop casts each entry to mark ActionResult as SUCCESS. The dictionaries hold IProcedureDeviceProperty. The neighbouring processors cast such an entry to IDeviceDataProperty before reading DeviceMapProperty, ActionResult and Value off it. So the type probably already reaches IDeviceDataProperty's members, and the casts add nothing. I still need to confirm in the interface definitions that Value is settable through the dictionary's element type.

I want to drop the casts rather than keep one typed local per method. Both would compile, but a local only moves the noise around. The casts also add no real check: if the element type already is an IDeviceDataProperty, the cast can never fail. The key lookups stay as they are. A missing ".1" or ".2.0" key still throws KeyNotFoundException from the indexer, and the comments already describe that. I am changing no control flow. The switch cases, the zero written back when there is no variant sub-message, and the whitespace delete rule all stay. The same cleanup goes into the other processors so they match. In the custom filter class I also take the chance to rename numArray and drop the redundant object and Array casts there.

Tests should pin that behaviour down. A named link gives IsDelete false and a whitespace name gives true. Each ".2.0" case fills the expected record fields. After the save step, every key ends with ActionResult SUCCESS and ".1" holds the response's DataLinkName.